The DialogGestion method that shows a dialog is named as if it only handles green dialogs, but it also accepts red and bikini dialogs, numbers 1 to 7. Its doc comment even has to warn "despite the name". The name should describe what the method actually does, so callers are not misled.

DialogGestion.setDialogGreen takes any dialog number from 1 to 7. Switching to a different dialog hides the old one at once and fades in the new one, and asking for the same one does nothing. None of that is specific to green. The misleading name is the whole problem, so I'm renaming the method to setDialog and fixing its summary. The behaviour stays as it is. I'm not adding a separate wrapper per colour, because the number already selects the dialog and a wrapper would only add surface.

Every caller has to move with it. In EnigmeSecondPlayer that is the calls with 3 and 2 when the credit sequence ends. In TriggerCamera it is 1, 4, 5, 6 and 7. Because calls go through a typed DialogGestion cast, the compiler will flag any call site I miss. I should still search the project for string-based references such as SendMessage or editor-wired events, since those would fail silently. There is no behaviour to test beyond checking that each trigger still shows the same dialog number as before.